The player scripts contain misspelled and misleading local names. The calibration controller uses "accell" for the acceleration quaternion, and similar problems exist in the player control and intro scripts. I want these cleaned up so the names read correctly and describe what they hold, with no change in behaviour. This makes the tilt-input code easier to read and search.

In PlayerControlForCalibration, two methods build a pure quaternion from the remapped accelerometer vector: x is taken from the negated y reading and y from the x reading. They store it in a local called `accell` and then multiply it by `_axis` to get `rotatedVector`. The spelling is simply wrong. The same block appears in PlayerControl, so I'll rename the local to `accel` in both places in each file to keep the copies identical. A shared helper could remove the duplication, but that is a larger refactor than this cleanup calls for. In PlayerControl, I'll also rename instantiated objects that are called "...Prefab" but hold an instance, and fix the `RanOutofLives` capitalisation. PlayerIntro gets the same instance-naming fix.

These are all locals or private methods, so nothing outside the files should bind to them. Still, I should search the project for `RanOutofLives` in case something calls it by name. Tests only need to confirm that tilt behaviour is unchanged and everything compiles.